The main-thread runner for async server replies is spelled ServerRuner, and the scene manager's current-scene field is spelled Curent. These misspellings appear across game code, tests and doc comments, which makes the names hard to search for and look sloppy. Correct both spellings everywhere so the code reads properly, and leave behaviour unchanged.

RunAsync in ServerManager checks ServerRuner.Current. If it is null, it creates a GameObject named "ServerRuner", adds the component and marks it DontDestroyOnLoad. It then queues the worker-thread reply through ServerRuner.QueueOnMainThread. The class summary also names ServerRuner. I'm renaming the MonoBehaviour class to ServerRunner, along with its static _current and its Current property. So this file needs its comments, the type references and the local variable changed, and I'm also fixing the GameObject name string. Nothing should look up that object by name, but I still need to search for "ServerRuner" as a string to be sure. Doing a plain rename is better than adding an alias or a subclass with the old name, because an alias would keep the typo alive.

SceneManager.Curent gets the same fix and becomes Current. That field is public and used in Global, in the App test helper and in many test files, so every reference has to change together or the build fails. Because it is a serialized MonoBehaviour field, I should check whether any prefab or scene stores a value for it by name. Its value is set in OpenScene, so probably nothing stores it. The existing tests already assert on SceneManager.Get().Curent.Scene, so once they compile and pass, they confirm that behaviour has not changed.